When a user types non-numeric text into one of the four numeric combo boxes and saves the panel settings, the save crashes with an unhandled format exception. The save should instead show a clear "input string format error" message and stop, without crashing the tool.

Today the save code turns comboBox2's text into p2 with Convert.ToInt32, and probably does the same for comboBox3 through comboBox5 further down. An empty box gives "FF", but any other text that is not a decimal integer makes Convert.ToInt32 throw a FormatException. That exception comes out of the save handler, so the application crashes. I could wrap each conversion in a try/catch. Instead, I check all four boxes up front with int.TryParse, treating an empty box as valid. If any box fails, I show "輸入字串格式錯誤" and return before p2 is computed. This keeps the existing conversion lines unchanged.

Values that parse but are out of range, such as negatives, still pass the check, and I am not changing that here. Anything written before this point, like p1, may already be applied, so that needs a look. The same four-box guard goes into the other panels' save routines, and their comments about FormatException need updating. Tests should cover empty boxes (still "FF"), numeric text (unchanged hex), and non-numeric text in any one box (message shown, no exception).